The test comments in this test class begin with tags like "J24:", "J25:", "J26:" up to "J30:". A reader of the file has no way to look these up, and they tell nothing the comment text does not already say. They make the descriptions harder to read and suggest a reference that a newcomer cannot follow. Each comment above a test or test helper should just describe what the test checks, in plain words, with no such tag left anywhere. The tests themselves and what they assert should stay exactly as they are.

Many of the comments above the [Fact] methods and one helper in this test class start with a short tag: "J24:" on the shipped-data match, "J25:" on PlayerCommandsChangeTheMatch, "J26:" on the server lockstep, reconnect and VideoSave tests, "J27:" on the behaviour tree, robot and tavern tests, "J28:" on the idle report and event tests, "J29:" on the level, emitter and mission tests, and "J30:" on the command bus tests. After each tag comes a sentence that already says what the test pins down. The tag adds nothing a reader can use inside this file.

One comment puts the tag in the middle of a sentence. "The server's match for J26" sits above the ServerMatch helper, so deleting the token alone would leave a broken phrase. I will rewrite that one as "The server's match:" and leave the list of blue's reports, red's fireball and the lost link after it as it is. Another reads "J25 (unit API for AI scripts):". The parenthetical carries real meaning, so I keep it as the lead of the sentence: "The unit API for AI scripts:".

For the rest, I drop the tag and capitalise the first word that follows. That gives "A match from the shipped data", "Each player command", "The server collects", "Idle reports", "Missions:", "Two commands of one type" and so on. The wording after the tag stays as it is, so each comment says exactly what it said before.

I also considered pointing each tag at some doc or list instead of deleting it. I decided against that. The tags would still mean nothing here, and the descriptions already stand on their own, so plain deletion keeps the file the simplest.

Only comments change, so no code or assertion moves, and the test method names stay as they are. There is no behaviour to pin down with a new test. The existing tests should compile and pass unchanged, which confirms nothing but comments moved. I will search the file once more for a "J" followed by digits to make sure no tag is left. Other files in the project may carry the same tags. Whether they need the same cleanup still needs a look, and that is separate from this class.